The logging backend base class cannot host a multiplexing backend. The default context-local configuration is built in the base constructor, and the verbosity configuration cannot be customised by a subclass. So a multiplexer that derives its verbosity from child backends it receives in its own constructor gets a configuration built before that state exists.

Nothing reports when a backend's context-local configuration changes, for example when a transaction puts its verbosity in force, so a multiplexer cannot follow its children.

Per-execution-context data should also have a well-defined empty state instead of relying on a default struct value.

Today the `LoggingBackend` constructor does three things. It creates an `AsyncLocal<ContextLocalData>`, it creates a `ThreadLocal<ThreadLoggingContext>`, and it immediately assigns `DefaultContextLocalConfiguration` from `CreateContextLocalConfiguration( this.CreateVerbosityConfiguration() )`. `CreateVerbosityConfiguration` is non-virtual and always returns a plain `LoggingVerbosityConfiguration( this )`. Even if I made it virtual, an override would run during the base constructor, before a derived multiplexer has stored its child backends. So the eager construction is the real blocker, not only the lack of virtuality.

I will make `CreateVerbosityConfiguration` virtual and turn `DefaultContextLocalConfiguration` into a lazily created property backed by a private field, using `LazyInitializer.EnsureInitialized`. The first reader triggers creation, which in practice is after any derived constructor has finished. Two threads racing on first access may both run the factory, but only one result gets published. I accept that, because a verbosity configuration that is built and never published is just garbage. `DefaultVerbosity` keeps reading through the property, so existing callers see no difference apart from timing. I will leave a comment explaining why it is lazy, so nobody moves it back into the constructor.

The context data moves from a value type to a reference type, `LoggingExecutionContextData`. The current code reads `args.CurrentValue.Configuration` and `args.PreviousValue.Configuration` without null checks, which only works with a struct. With a class, an `AsyncLocal` that was never set yields null. The `ExecutionContextData` getter will therefore fall back to a shared empty instance from `GetEmptyExecutionContextData`. The change handler will also pass that empty instance to the thread context. The previous and current verbosity configurations go to `TrackActiveContextConfigurations` through null-conditional access, so the handler must tolerate null on either side. That method probably already handles null configurations, since a fresh context has none, but I still need to check it. The thread context no longer takes the data through `SetCachedContextLocalData(ref ...)`; it takes a notification method instead, and `ThreadLoggingContext` must gain that member.

For change notification, the `ExecutionContextData` setter will capture the old value, assign the new one, and then raise an internal event through `OnExecutionContextDataSet`. The event fires only when the verbosity configuration reference actually changes. It covers explicit sets, such as a transaction applying its configuration. It does not cover the async-local value flowing back when an await resumes, which still goes through `OnAsyncLocalDataChanged`. I think that split is right for the multiplexer, but it is worth documenting. To hold these new members and the internal accessors the multiplexer needs for its children's context factories, the class becomes `partial`. `GetCurrentContext` will read the thread context's `CurrentThreadLocalContext` instead of `CurrentAsyncLocalContext`, matching the reworked thread context. That property has to exist there too.

Other things have to line up with this. The renamed `ContextLocalData` property affects every caller, and each one needs updating to `ExecutionContextData`. Any code that assumed the struct defaulted to a usable value, rather than null, needs review. `ThreadLoggingContext` and the transaction code need the matching members. The multiplexer backend itself can then override `CreateVerbosityConfiguration`.

Tests should pin down several behaviours:
- A subclass whose `CreateVerbosityConfiguration` depends on constructor-assigned fields gets that configuration from `DefaultContextLocalConfiguration`.
- Reading `ExecutionContextData` on a fresh thread or execution flow returns a non-null empty instance, and the same instance each time.
- Setting data with a different verbosity configuration raises the change event exactly once, with the correct old and new values.
- Setting data with the same configuration raises nothing.
- Async flow changes with null previous or current values do not throw.